The MatchForm class declares several private delegate types that no code uses any more, among them the undo-rotation and undo-injury delegates. They clutter the cross-thread marshalling section and mislead readers about which operations still re-invoke onto the UI thread. These unused declarations should go.

MatchForm keeps a block of private delegate declarations. Each one exists so a method can marshal itself back onto the UI thread through Invoke. Two of them, _addUndoRotationDelegate (taking a team string) and _undoInjuryDelegate (taking a team string and a MatchPlayer), appear to have lost their callers. The methods that matched those signatures are probably gone or no longer cross threads. Before deleting them I need to search the project for any remaining references, because an Invoke that still names one of them would stop compiling.

MatchForm is partial, and another part of the class has a similar stale set: _addScoreDelegate and a duplicate _updateNetworkControlsDelegate. I'm cleaning that part up alongside this one. Deleting the declarations is better than keeping them "just in case". Nothing in behaviour changes. The test is simply that the project builds and the undo, injury and rotation paths still run as before.